In WardenHeartbeat's beat scheduling, the AudioSource taken from the voice pool sits in a local named s2. The name says nothing about its role. Give it a descriptive name so the pitch, volume and scheduling code reads clearly. Behaviour must stay exactly the same.

Each beat, the code computes `low` from health and a `gap` that shrinks as health falls. It then takes `m_src[m_next]` into a local called `s2`, advances `m_next` round-robin over `m_src.Length`, sets pitch and volume from `low`, and calls `PlayScheduled(m_nextBeat)`. The name `s2` is unclear, so a reader has to trace the array lookup to learn it is one of the pooled voices. The comment above already calls these "voices", so `voice` matches the existing wording. Renaming is enough; there is no reason to restructure the pooling.

This is a pure local rename with no edge cases. The index update, the pitch formula 1 + 0.08·low, the volume formula 0.85 + 0.15·low and the scheduled start all stay as they are. Nothing outside the method refers to the local. A test only needs to confirm that pitch, volume and the round-robin order of sources are unchanged across beats.